The passenger app's pending payments view does not build. The view is one class split across several partial source files. Several of those files each declare their own constructor and the same private helpers, such as the address-row builder and the translation-binding helper. The compiler rejects the duplicate members.

I want the view to compile again with one definition of each member. The screen must behave as it did before: the pending ride-share entries show their partner strip and their from and to addresses, labels are translated, and tapping a row does not leave it highlighted.

PendingPaymentsView is a partial class, and this file is one of several parts. Right now this part declares a parameterless constructor that calls InitializeComponent and subscribes OnSelectionChanged on _collectionView. OnSelectionChanged unsubscribes itself, clears SelectedItem and resubscribes, so a tapped row never stays selected. This part also defines CreateAddressRow, a Translate wrapper around TranslateMarkupExtension, and a call to CreateRideSharePartnerTemplate. The other parts declare the same things again. One has a parameterless constructor and its own Translate, and another has a constructor taking a PendingPaymentsViewModel along with its own Translate and CreateAddressRow. Identical signatures in one class cannot compile.

I will not try to make the copies coexist by renaming or overloading them. I will delete the duplicates from this part and keep the builders that belong here. The awaited ride-share entry builder still calls CreateAddressRow and FindResource, and it still needs translation bindings. So exactly one surviving definition of each helper must remain somewhere in the class. The other parts are dropping their copies of CreateAddressRow and Translate too, so I still need to confirm which part keeps each helper. I also need to confirm that exactly one constructor remains, whether parameterless or taking the view model. FindResource and GetStyle do much the same job, and I will leave that alone for now.

The selection-clearing handler is the behavioural risk. If I delete it here, the deselect-after-tap behaviour has to be wired up by whichever part keeps the constructor, or the list has to be checked to confirm it no longer needs it. Otherwise a tapped entry could stay highlighted. The handler's own ordering still matters wherever it ends up: unsubscribe, clear, resubscribe. Clearing SelectedItem raises SelectionChanged again, so that order avoids re-entry and keeps later taps working.

For the partners strip, I will point BindableLayout.SetItemTemplate at a DataTemplate built from LoadDataTemplate on a new cr.cs instance rather than at CreateRideSharePartnerTemplate. The name cr.cs is unclear, and I need to check that it resolves and produces the partner item view. The sibling SharePaymentView also gets cleanup in the same spirit. It loses its duplicate constructor and Translate, and its partner row bindings stop forcing source to the view. That way they read PhoneNumber and SelectedPhoneCountry from the item.

A test should first pin down that the project builds. Beyond that, constructing PendingPaymentsView should load the XAML exactly once. An awaited ride-share item with two partners should render two partner views, and one with none should leave that row empty. The from and to address labels should show text through AddressToStringConverter. Selecting a row should leave SelectedItem null afterwards, and a second tap on the same row should still raise selection.